In the character status synergy calculation, the counter of effective material pairs is called `num`. The name says nothing about what it counts, so the switch that picks a `synergyRateList` index is hard to read. The variable should get a name that states its meaning, and behaviour must not change.

In `CharacterStatusCalculator`, the synergy code puts the weapon, head and body materials into a three-element array. It checks every unordered pair with `CheckSynergyEffectivePair` and adds one to `num` for each match. That count then drives a switch in which one or two pairs share a case. The comment above the switch talks about "pairs" and indices into `synergyRateList`, but the variable is just `num`. A reader has to trace the loop to learn that it holds a pair count from 0 to 3. Renaming it to `synergyPairCount` makes the switch and the comment line up. This matches the same kind of cleanup going on elsewhere, such as `typeIndex` and `slotIndex` replacing other `num` locals.

This is a pure rename of a local, so nothing outside the method is affected. I'm not touching the loop bounds, the pair check or the switch cases, and the indexing into `synergyRateList` stays as it is. Any test should simply confirm that the status results stay the same for zero, one, two and three linked pairs, including empty slots marked as 99.